When the specific-ten rule is on together with suited blackjack bonuses, suited blackjacks made with the specific ten are still paid like every other suited blackjack. Their own payoffs, one for every suit and one for the ten's own suit, are ignored, so game EVs are wrong. They should earn those payoffs. A payoff of 0 should mean "not set" and leave those blackjacks paid as usual.

In the suited-bonus routine I already build `SuitedStandEV(upcard, s)`, and under peek `SuitedStandBJEV`, for suited blackjacks. The `MustWin` handling there mixes in `PDTies(22)` when the dealer does not check the upcard. `tenProb` is set from `SpecificTenFraction`, and `pBody` and `suitProb` are computed. Nothing blends the specific-ten share into the suited EVs, so the ten's payoffs never apply. I'll take `tenPays` as `pBody * PayoffGeneral + suitProb * PayoffUCGeneral`. From the test, `pBody` is probably the every-suit share and `suitProb` the share in the ten's own suit. If `tenPays` is nonzero, I blend it in with weight `tenProb` against the existing value, for both the stand EV and the peek EV. Under `MustWin` the peek case takes `BJCEV`, and the no-peek case takes the same dealer-blackjack mix used above. Skipping a zero `tenPays` keeps a blank box from paying those blackjacks nothing.

The general path needs the same rule. The blackjack EV where `FracBJ` is set should only use `SpecificTenFraction` when `PayoffGeneralBJ` is nonzero. A test on upcard 5 should pin the EV rise at 8/676·0.25·3.5 when `PayoffGeneral` is 5. With only `PayoffUCGeneral` set to 5 (and `PostSplit` on), it should be 2/676·0.25·3.5.